The coach card's "teaches" heading works out its readable pink through an extension call on the colour. Colour helpers are meant to be reached through CareerTheme. The card should get its readable coach pink that way too, so it keeps building and looks the same.

Today the card's first label shows GameText "coach.teaches" in CareerTheme.Label at size 15. It gets its colour by calling Readable() as an extension on CareerCoachLook.Pink. That ties the card to an extension method on Color. The colour helper probably now lives, or is meant to live, as a static on CareerTheme beside Text, Label and Data. If so, the extension form either goes away or leaves two ways to do the same thing. I'll call CareerTheme.Readable(CareerCoachLook.Pink). That keeps the card on the theme's helpers and changes only how the colour is reached. The pink, the font and the size stay the same, and so do the "coach.as-coach" line and the card layout.

I still need to check that CareerTheme.Readable takes a Color and returns the same adjusted colour the extension gave. I also need to search for other callers of the extension form and move them the same way. A quick check that the heading's colour is the same before and after is enough; this is a code-path change, not a visual one.